The code that reads the payload trailer is harder to follow than it should be. The 32-bit value after the index offset is the number of index records, but the variable is called a length. The magic string is read with a fixed byte count of 8 that repeats the magic constant's size, so changing the magic would quietly stop payloads from being found. I want this cleaned up with no change in behaviour.

The trailer is read by seeking back `TrailerSize` bytes from the end. The code then reads an Int64 index offset, an Int32 stored in `indexLength`, and exactly 8 bytes that it compares with `Magic`. The Int32 is used as a loop bound over records and is range-checked as greater than 0 and less than 100, so it is a record count, not a byte length. I rename it `entryCount` in the declaration, the sanity check and the loop. I also read `Magic.Length` bytes instead of 8, so the read follows the constant. This only works because the magic is ASCII, where one character is one byte, and I keep that assumption. `TrailerSize` still needs a look: if it is a hard-coded sum, it should agree with the magic's length, or it should be derived from it too.

In the hash check I drop the null-forgiving operator on `sha.Hash`. I still need to confirm that the project's nullable settings won't raise a warning there. None of the checks or the record layout change, so the observable behaviour stays the same.

Tests should pin that down. A well-formed trailer and index yield the expected entries. A count of 0 or 100, or an out-of-range offset, yields no payload. A wrong magic yields no payload. A truncated index leaves the list empty.